The approval checks on a sale payment test for payment kinds named CashAdvanceOnline and Fiat. These do not match the kinds the sale flow works with, such as Card and Cash. As a result, card and cash tenders are not judged correctly. A card payment the terminal approved should count as approved, and so should a cash payment.

Today `IsTerminalApproved` is true only for `PaymentKind.CashAdvanceOnline` with a `Reference` or a `TerminalReceipt`. `IsApproved` adds `PaymentKind.Fiat`. The rest of the code uses kind names like `Card`, `Cash`, `RefundCoupon` and `Vipps`, for example in `SaleSession` and `OnlinePaymentReleaser`. Those call sites are also being aligned to the enum's actual members, so these two properties need the same treatment. The terminal tender here is the card, and the fiat tender is cash.

I keep the shape of both expressions. A card payment still needs a reference or a terminal receipt before it counts as terminal-approved. An unapproved card attempt with neither stays unapproved. Cash is approved without any reference. Vipps and refund coupons are not approved by this property, and whether that is right probably still needs a look where `IsApproved` is used. The doc comment's "fiat tender" now reads as cash.

Tests should pin down five cases:
- a card with only a reference is approved
- a card with only a receipt is approved
- a card with neither is not approved
- cash is approved but not terminal-approved
- other kinds are not approved